Several web page tests repeat the same setup by hand. Each one turns on Mercado Pago on the test API with a test token and the in-test fake payment handler, then points the Web's "API" HttpClient at that API host. The copies drift easily and bury what each test is about. The fixture should offer this setup once, and the premium, licence and reconciliation page tests should use it.

Right now the premium subscription test builds its own API with `_web.Api.WithWebHostBuilder`. It sets `MercadoPago:Enabled` and `MercadoPago:AccessToken` and swaps the primary handler of the `IMercadoPagoClient` named client for the `MercadoPagoNoTeste` instance. It then builds a Web host whose "API" client uses `api.Server.CreateHandler()`. The licence test repeats both blocks almost word for word. The reconciliation test repeats the Web-over-API block. That duplication is the whole problem. It also explains why this test file pulls in TestHost, DependencyInjection and the MercadoPago namespace.

I am putting two helpers on `WebAppFixture`. One builds the Web over a given API factory. The other builds an API with Mercado Pago on. The Mercado Pago helper takes an optional `Action<IWebHostBuilder>` that runs after the common settings, so the licence test can still add `WebReturnBaseUrl`, its product settings and the `IDesktopSalesService` registration. I chose a callback rather than a separate helper for each case because only one caller needs extras. The premium test then shrinks to two lines and loses the now-unused usings. Its behaviour must stay the same: with no `WebReturnBaseUrl` set, the payment stays pending. The existing tests running as before is the check that nothing moved.